Two problems show up when reconciling purchases against GSTR-2 data. First, if an Excel row's supplier GSTIN cell begins with a space, the supplier is not recognised as being in the user's own state, so the tax is booked as IGST instead of being split into CGST and SGST. Second, if a GSTR-2 JSON file fails to read, for example because its dates use a different format, the user should see the error and still be able to load the correct file for that month afterwards. Both cases need test coverage.

The Excel side first. The existing test sample has invoice S-101 with a GSTIN cell that begins with a space. The in-state check probably compares the leading characters of the supplier GSTIN with the state code of Data.UserGSTIN, and it probably does this without trimming. The leading space then shifts those characters, so the check fails and the whole tax lands in igst_amt. The fix is to trim before that comparison, in the same way the matching filters already trim supplier_gstin. I want the test to read the S-101 row from Data.ExcelDataTable and check that igst_amt, cgst_amt and sgst_amt are 0, 90 and 90 as decimals. That confirms the split itself and the value types.

On the JSON side, GetJSONPurchase already refuses a file for another GSTIN, and it refuses a second file for a month that is already loaded. My concern is a read that fails partway through. If the reader records the month as taken before parsing finishes, a file with dates like "2024-04-05" in place of "05-04-2024" would throw a FormatException and still leave April marked as loaded. The correct April file would then be turned away with "already selected". The month should be recorded only after a successful parse, and the failure should reach the user with the exception type in the message.

I will extend the existing refusal test and rename it to cover the retry. The new step writes a copy of the sample with the date format changed. The test then asserts that the call returns null, that the last message contains "FormatException", that the real file still yields 6 rows, and that a later April file is still refused. Those last two checks show the month is locked only after a successful load.